On the person's edit page, the province picker does not show the saved province when the page opens, and it does not update after a person is picked from the course-participants list. Tapping an item in the visits list does not open it for editing: the handler expects certifications and opens the certification editor. Visits should open in their own editor, so users can review and correct them.

In the constructor, `prov.SelectedItem = Item.Provincia` runs before the code that turns a province name longer than two characters into its code. It also runs before `BindingContext = this`. So the picker is handed the raw value, and then the binding is set up after it. The picker probably ends up on the wrong province or on none. I'll move the assignment to after `BindingContext` is set, once the province is normalized. The same picker also goes stale when the "pick an existing participant" callback replaces `Item`. `OnPropertyChanged("Item")` alone does not seem to move it, so I'll set `prov.SelectedItem` there as well. A sibling page has the same ordering bug and gets the same fix.

`ItemsListView_ItemSelected` pattern-matches `Certificazione` and pushes `NewCertificazionePage`. It already subscribes to "EditNewVisita" and handles a `Visita`, so the list clearly holds visits and the type test never matches. I'll match `Visita` and push a new `NewVisitaPage` with a `BinaryClone` of the item. Editing a clone means cancelling leaves the original untouched. The new page sends "EditNewVisita" or "AddNewVisita" on save. It still needs its XAML.

Tests should check three things. A two-letter province shows selected on open. A long province name gets mapped before it is shown. Tapping a visit opens the visit editor and saves the edits.